The MATLAB service misbehaves in three ways. When several engine requests arrive at once, they can read each other's inputs and outputs, because every request shares one engine and its base workspace. Each run of a compiled component writes a new copy of the DLL into the service's folder, so the folder keeps growing. A text parameter with no value, or a text result coming back from the engine, is not handled cleanly. Concurrent callers should each get their own results. A component that runs repeatedly should be stored once. Empty text should go in as empty text, and text results should come back as text.

Right now `ExecuteMatlabFunctionFEngine` runs each request straight against the shared engine. It writes the external files and the script, puts every input into the base workspace by name, runs the function, and reads the outputs back by name. Two requests that use the same function overlap on names like `x` and `y`, so one request can pick up the other's value. `ExecuteMatlabFunctionFDll` names the DLL it writes with `Guid.NewGuid()`, which means every call writes a fresh file and loads it again. That explains both the leak of results between requests and the growing folder.

For the engine, I'm making one request at a time hold `_lockPad` for the whole sequence, from writing the files to reading the outputs. I also considered giving each request its own variable names or its own workspace. That would mean rewriting the script and the converter's name handling, and the engine would still be a single shared object. Serializing is simpler and matches how the engine is actually used. For the DLL, I'm naming the file by a hash of its bytes, the first 16 bytes of a SHA-256 turned into a Guid, and writing it only if it isn't there yet, under the same lock. The same component then maps to the same file on every run, and two first runs can't both write it.

The text case goes through `MatlabParameterConverter`. An input String parameter with no value has to reach the compiled-component path as an empty string in its cell. It has to reach the engine as an empty text value, which the fake engine reports as `string[,] {{""}}`. When the engine returns a text variable as a plain string, `ConverterOutputMatlabEngToParameters` needs to hand it back unchanged as the parameter's value. I still need to check which of these conversions the current converter gets wrong. My guess is that a null value either fails or is passed through as null.

In the tests, the new engine test sets up "note" (In, String, no value) and "title" (Out, String). It builds both the plain call and the engine call, puts "Beam" into the workspace, and checks three things: the empty cell, the `note` workspace value, and that `parameters["title"].Value` is "Beam". The concurrency test registers a `twice` function that sleeps briefly so the calls overlap. It then runs 40 requests with parallelism 8, each with its own `x`, through new `MatlabService` instances, and expects every result to be `2n` as a string in order. Without the lock, this is the test that would catch results crossing between requests.

The existing DLL test needs adjusting. Because files are now named by content plus class name, a fixed class name `MatlabScaleComponent` would let a glob match files left by earlier runs or other tests. So I'm giving the component a unique name, using a Guid in "N" format so it's a valid identifier, and substituting it into the source. The test runs the component twice with fresh `ScaleParameters()`, checks both results, and asserts that exactly one file matching the name exists under `MatlabExecuteCache` in `SpecialFolder.Temp`. I should confirm that this is where `MatlabExecuteScriptsFolder` actually points.

There are edge cases to keep in mind. An assembly loaded a second time from the same path should come back as the same loaded assembly, which is fine. The lock also serializes DLL writes with engine runs, which costs a little but is harmless. The lock covers only one service process, so the engine state is protected only within that process.